After login, a player with an active quest never sees the new-quest popup in the fortress, so the quest and its arena cannot be reached. The popup should appear while the login's active quest still has time left, and it should show that quest's details.

Right now NewQuestAvailablePopupProvider.OnCanShowPopup always returns false, and OnShowPopup does nothing. The popup therefore never opens. My plan is to make availability depend on LoginData.activeQuest. It has to be non-null, and GetSecondsLeft against GameServer.Instance.ServerTime has to be above zero. Checking the quest's time left against the server time avoids showing a quest that has already expired. When the login carries no quest, nothing shows.

The popup reads Template.Name and Template.Description in its init, and the arena screen also relies on questData.Template. So before showing, I fetch the template with GameServer.GetQuestTemplate, attach it to the quest, and only then call ShowPopup with NewQuestPopup.POPUP_NAME. If the fetch fails, I skip the popup for now rather than open it with a null template. NewQuestPopup also needs its init, timer and open-button wiring filled in. A test should log in, check the popup's time text, touch Open and land in the quest arena.